The test suite walks from the title screen to the main menu in several places, and each copy does it a little differently. MenuTests has its own private helper, which also checks that the main menu is actually up. The modifier tests and the shared helper that drives a game into a Classic round repeat the Enter-and-wait steps inline and check nothing. I want one shared way for any test to reach a confirmed main menu, so the timing and the check cannot drift apart between files.

Right now MenuTests carries a private static ToMainMenu(Game1). It calls ToTitle, taps Enter, waits 30 frames for the dim gate, and asserts that Menuinst.MenuTick is 1. The shared extension ToRound in Play does the same title, Enter and 30 frames steps but skips the assertion. The modifier tests' ToRoundWithModifier repeats those three steps again. That gives three copies of one timing fact, and only one of them verifies that it held.

I'll move ToMainMenu into Play as a public extension on Game1, next to ToTitle and ToRound, and keep the MenuTick check in it. I'll write it as Xunit.Assert.Equal, since that file may not import Xunit. Then ToRound can start from game.ToMainMenu() and keep the note about level select taking a confirm only from its twelfth frame. ToRoundWithModifier can call it too, and the MenuTests call sites become game.ToMainMenu(). One side effect is that ToRound and the modifier path now also fail early if the menu never came up, so a broken title-to-menu step shows up at its source rather than somewhere further on. I could have left the helper in MenuTests and made it internal, but ToTitle and ToRound are already Play extensions, so Play is the natural home.

While I'm in Play I'll also simplify the game-thread startup: the unused gameThread field and StartGameThread become a static constructor that starts the background worker. Behaviour should stay the same. The existing menu tests, which still assert OptionChoice and MenuTick after the call, are enough to cover the moved helper.